When images are exported from the RALLEVAN main menu more than once in a session, the image-export completion handler can run several times for a single upload. Each upload should trigger its completion handling exactly once, so follow-up work and messages are not duplicated.

Right now, after calling PutExportacionImagenesMobileAsync on ws_exportacion, the code attaches ws_exportacion_PutExportacionMobileImageCompleted to PutExportacionImagenesMobileCompleted with +=. This probably runs inside a loop or on each export, with the same service instance. If so, every pass adds another subscription, and one completion then fires the handler once for each subscription made so far. The cleanest fix is to unsubscribe the same handler just before subscribing. Removing a delegate that was never attached does nothing, so this is harmless on the first call.

Restructuring so that the handler is wired once, where ws_exportacion is created, would also work. Unsubscribing at the call site keeps the change local, though, and matches what I'm doing in the Cronograma and RendicionGastos activities. There I use the same unsubscribe-then-subscribe pattern for PutExportacionImagenesMobileCompleted and for both rendición events.

The directive using com.dalviren.consumomasivo.enums is unused, and I'm dropping it while I'm in this file. I should still check that nothing here depends on it.

A test should start two exports in a row and check that the handler runs exactly once for each completed call.